While the help tutorial is running, pressing Escape (Cancel) first jumps to the next screen and only closes the tutorial when the key is released. One Cancel press should close the tutorial without stepping forward. All other keys should still advance it.

When the tutorial is running, Update checks first for Cancel, which calls StopTutorial. Otherwise Input.anyKeyDown calls NextScreen. The stop check probably fires on the button's release, going by the test's note that Escape's "press steps, its release closes". Escape is also a key, so on the press frame the stop check does not match yet, anyKeyDown is true, and the tutorial advances one screen. Closing then happens a frame or more later, on release. I will keep the stop-on-release behaviour and exclude the Cancel press from the advance branch by requiring that RBInput.GetButtonDown("Cancel") is false alongside anyKeyDown. This is narrower than moving the stop onto the press, which could let the same release close something else. I will also update the comment to say that stopping happens on release.

The interface test that presses Space and then Escape should now say only that the release closes. It should still confirm that the help labels are gone and Time.timeScale returns to 1. Ideally it would also confirm that Screen2 is still the active screen between the Escape press and its release, so that the extra step cannot come back.